Material and part totals in the 汇总 column are wrong when a 数量 value is a decimal. A quantity such as "2.5" is counted as 1 instead of 2.5. Decimal quantities should add their real value, and missing, empty or non-numeric values should still count as 1.

The sum over each group's rows goes through a pattern used in many summary routines. It checks `bolNum(pp["数量"])` and, if that passes, calls `double.Parse`; any other value counts as 1. The comments say `bolNum` is a digit check, so "2.5" fails on the dot and adds 1, giving totals like 3 + 1 + 1 = 5 rather than 6.5. I could loosen `bolNum` itself, but it is probably called elsewhere for other purposes, and that still needs a look. Instead I'll use a single `double.TryParse` with `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`, which parses once and takes `qty` directly. The invariant culture matters because a bare `double.Parse` follows the machine's culture, and "2.5" could be misread where a comma is the decimal separator.

The same fix goes into every summary routine, and each routine's comment needs to be updated with its worked example. These styles do not allow signs, surrounding whitespace or thousands separators, so "-2", " 3" and "2,5" fall back to 1, as do "x" and "3A". Tests should pin down "3", "" and "2.5" summing to 6.5, a missing key counting as 1, and a comma decimal counting as 1.